When the FTP server can't be reached during a receipt upload, the registration submit throws instead of failing cleanly. The user gets no error message, the "Enviando..." spinner may stay up, and nothing tells them to retry. A down server should show the usual upload error and close the loading dialog. Also, the receipt file name is wrong when the name field is filled in only after the receipt is picked.

Right now the submit handler creates an FtpClient and awaits ConnectAsync, DirectoryExistsAsync, CreateDirectoryAsync and UploadFileAsync with nothing guarding them. If the server is down, any of these throws out of the handler. That skips the later uploadSuccess check, the error alert and, probably, the HideLoading that runs after it. The fix is to declare uploadSuccess as false before the calls and wrap connect, folder check or create, and upload in a try/catch that swallows the exception. A connection failure then takes the same path as a non-Success upload status, and Dispose still runs. I am not retrying or showing a separate message, because the existing "try again" alert already fits this case.

fileName is also built when the receipt is chosen. If textNome is typed later, the stored name is stale. I'll rebuild it just before uploading, from textNome.Text, evento.Nome and the current time, with the same sanitising as before.

The affiliation screen needs the same try/catch around its two uploads and the same rebuilt file names. A test should stop the FTP server, tap ENVIAR, and check that the error alert appears, the loading dialog is closed, and nothing new is saved.